Every insert, update and soft-delete method in the data-access classes leaves its PostgreSQL connection open after running its command. Repeated operations pile up open connections and can exhaust the pool. Also, the consulta methods keep appending to results from earlier calls, so lists show duplicates. Each write should release its connection, even on error, and each query should return only fresh results.

Today the write methods, such as excluir___ in this class and their counterparts in the related classes, build an NpgsqlCommand on mConexion.getConexionPostgreSQL() and return the result of ExecuteNonQuery() > 0 directly. Nothing ever calls mConexion.closeConexionPostgreSQL(), so the connection stays open after every call. If the statement throws, it also stays open. The consulta methods fill the field vGetSetG but never reset it, so a second search probably returns the previous rows plus the new ones.

I keep the returned boolean exactly as it is and wrap only the execute in try/finally, with the close in the finally. This covers both the success and the exception path without changing callers. A using block on the connection would be tidier, but the connection is owned by mConexion, so I close it through its own method. The same wrapper goes into every write method across the group-access, machine-family, machine-type, access-group and material classes. I also still need to check the other write paths. Each consulta and consulta___ first assigns a new list to vGetSetG. Tests should pin two things: the connection is closed after both a successful write and a failing write, and two consecutive consulta calls return the same count, not a doubled one.